The Form1 class keeps a private _userName field. It is assigned once at login and read only to build the welcome text on the main menu. Nothing else reads it, so the form carries state it doesn't need. Remove it and keep the welcome message exactly as it reads now.

After a successful login, the handler stores txtUser.Text.Trim() in _userName. Two lines later it is interpolated into lblMenuInfo.Text along with the exam name and question count. That is the only use I can find in this class. It is a private field, so it cannot be read from outside Form1, but I still want a quick search of the rest of the form to confirm nothing else reads it before I delete it. Keeping _examPath makes sense because it is a separate value, probably used elsewhere. I am leaving it alone.

I'll drop _userName from the field declaration and put the trimmed textbox value straight into the welcome string. The trimming matters: the label must still show the name without leading or trailing spaces. The read happens right after login, before anything can change txtUser, so the output is the same. A test should log in with a name padded by spaces and check that lblMenuInfo.Text begins with "Welcome, " followed by the trimmed name.